A player that calls ComecaHabilitarServidor2Vias before RetornaDataHora or SolicitacaoStatusPlayer fails, because there is no callback to report the server status to. It can also notify the wrong player. The call should always notify the player that made it, whatever the call order.

Today ComecaHabilitarServidor2Vias calls StatusServidorHabilitado(true) on the _callback field. That field is only filled when RetornaDataHora or SolicitacaoStatusPlayer runs. If neither has run yet, _callback is null and the call throws. Because the field holds whatever player called last, a second player's earlier call can also leave it pointing at someone else's channel, so the wrong player gets the notification. The comments on the field and in the method state this ordering requirement outright instead of removing it.

The other two operations already fetch their callback with OperationContext.Current.GetCallbackChannel<IServidorDeArquivosAppPlayer>(). I will do the same here and assign the result to _callback before using it. That keeps the field's meaning as "last caller" and drops the ordering dependency. A local variable would work too, but keeping the assignment stays consistent with the other methods and with the field's documentation. I also need to update both comments.

A test should call ComecaHabilitarServidor2Vias as the very first operation and check that the calling client receives StatusServidorHabilitado(true) and that the method returns true.